When the transformations drop-down is populated, an entry marked as selected in the XML is ignored, and the first transformation always ends up chosen. The marked entry should appear selected. The first entry should be the fallback only when nothing is marked.

The loop walks every TRANSFORM node from nav1 and adds each one to transformationsDropDown. When a node's selection attribute reads "true", it sets the drop-down's Text to that node's attribute value. After the loop, though, SelectedIndex is unconditionally set to 0. That wipes out the pre-selection, as the existing comment itself admits. So any user or configuration choice stored in the XML is lost and the first entry always wins.

I don't want to drop the index assignment entirely, because an XML file with no marked entry would then leave the drop-down with no entry selected. I'll keep a local flag that is set when a marked node is applied, and fall back to index 0 only when the flag stays false. If several nodes are marked, the last one assigned to Text still wins, which is how the loop already behaves. Setting Text probably only selects anything if it matches an item already added; that needs a look.

A test should cover three cases: no marked entry gives the first item, one marked entry gives that item, and a marked entry that is not first keeps that item rather than being reset to the first.